When the editor saves a document whose amending paragraph quotes new wording that itself contains inner quotation marks, the saved citation should lose only its own outer closing mark. The inner quoted term, such as „gmina”, must keep both of its marks, or the saved legal text is wrong.

The case I care about is a paragraph that amends another act: the quoted wording opens with „ and ends with ”, and inside it there is a nested quotation like „gmina”. When the editor turns the text into a cytowanie element on "Zapisz", the outer marks have to be removed. If the stripping works on the first or every ”, or trims too greedily, the inner term's closing mark gets eaten or the citation ends early. I still need to look at the save path to see exactly how the closing mark is found and stripped.

Only a test changes here. It builds a package with nested quotes, clicks "Zapisz" through RibbonItem, reopens the file with ZipxFileController, and checks that the single cytowanie element's value is exactly "Pojęcie „gmina” oznacza gminę Testowo.". That pins down three things at once: the outer opening mark is gone, the final ” is gone, and the inner pair survives.